The floor settings stored on the main extrusion of a generated precast slab family do not include the slab's length and width. Anything that later reads the settings back from the family gets stale or empty dimensions. The stored settings should carry the actual X and Y extents.

Right now the code creates the main extrusion and immediately calls SetData with Resources.PCBMainExtrusion, "MianExtrusion" and floorModel. Only after that does it assign toXlength and toYlength to pcSlab.Length/Width and floorModel.FloorLength/FloorWidth. Whether SetData stores a reference or a serialized snapshot still needs a look, but the symptom points to a snapshot taken at call time. That snapshot is taken before the dimensions are filled in, so the attached data has outdated or default FloorLength and FloorWidth.

The simplest fix is ordering. I'll attach the data after the four dimension assignments, keep the existing comment with it, and leave the null check on mainExtrusion where it is. I'd rather not call SetData a second time, because that would depend on overwrite semantics I haven't checked. A test should create a slab and read the stored model back from the extrusion, then assert that FloorLength and FloorWidth equal the computed X and Y extents in mm.